The resource loader and sound manager no longer line up with the shared definitions they depend on. The country version sent to the connection endpoint, the version type used to look up a pack's download size, and the switch flag that controls the voice folder fallback all refer to enum members under older names, so the client no longer builds against the current definitions. I want these call sites to use the current names, without changing the version number sent to the server, the size reported for each pack, or when the voice folder fallback happens.

Right now WWWResLoader builds the getconnection.php request in four branches: staging, production and two dev hosts. Each branch appends the numeric value of ALL_DEFINE.COUNTRY_VERSION.VERSION_JP, cast to uint, as the version parameter. Later, when it queues packs, it calls _VERSION_.GetSpace with the pack name and _VERSION_.VERS_TYPE.RES to fill lSize before it builds the ResObj. SoundManager has a similar dependency. When _GAMEDATA_ has no version data for the suffixed voice path and the player has A2M_SNSwitch.SYSTEM_SWITCH_FLAG.SFLG_VOICE_CH set, it falls back to the plain key folder.

The shared enums these refer to now use different member names. The Japanese country version is JP, the version type for size lookup is ANDROID, and the voice switch flag is CHANGE_VOICE_SYSTEM. Until every call site follows, the project won't compile. I could add aliases that keep the old names on the enums, but that leaves two names for each value and hides the mismatch. Updating the references is cleaner and keeps each call site tied to one current name.

The URL edit is mechanical, but I have to make all four branches match. If I miss one, the old name breaks the build for every environment, whichever build config is chosen. The value that matters is the number after the cast. The server reads the version parameter as an integer, so JP should probably have the same underlying value VERSION_JP had. I need to check the enum definition and not just assume it.

The GetSpace change needs more care than a rename. RES sounds platform-neutral and ANDROID does not. I still need to check whether ANDROID is the same value under a new name or a real switch to a platform-specific size column. If it is platform-specific, iOS or editor builds might report a different or zero size and throw off the download-size total. That is probably fine if this path only matters on Android or if sizes are shared, but I want to confirm it in _VERSION_ before I rely on it. For the voice flag, the condition itself doesn't change. Both the missing-data check and the flag test stay exactly as they are, so the fallback fires in the same cases as long as CHANGE_VOICE_SYSTEM maps to the same bit the server sends.

A test should check three things. First, the connection URL for each environment carries the same numeric version as before. Second, GetSpace returns the expected size for a known pack name with the new version type. Third, with the voice flag set and no data for the suffixed folder, the voice path drops to VOICE_PATH plus the key folder, and with the flag cleared it does not.